When a transform lerp is started again before the previous one has finished, both run together and fight over the transform each frame, which causes jitter or the wrong final pose. Restarting should cancel the lerp in flight, so only the newest one drives the object.

Right now Begin captures the start position and rotation and calls StartCoroutine on UtilCoroutine.ExecuteWithDuration with OnLerpCb. It never keeps the returned Coroutine. If Begin runs again mid-lerp, the earlier coroutine keeps ticking and calling OnLerpCb with its own stale start pose and div. Two interpolations then write to mTrans in the same frame, and whichever finishes last decides the end state. The fix is to keep a handle in a Coroutine field, mRoutine, stop it if it is set, and store the new one. I prefer this to StopAllCoroutines because it leaves any other coroutines on this behaviour alone.

One edge case: mRoutine is not cleared when the lerp completes. StopCoroutine on a routine that has already finished should probably be harmless, but I still need to check that nothing relies on it being null. A test should call Begin twice in quick succession and assert the transform eases smoothly from the pose captured at the second call, with no leftover callbacks from the first.